The metadata project code deletes hierarchy nodes by passing a bare `1` as the delete operation to `DeleteItem`. A reader has to know, or be told by a comment, that this means "delete from storage". The calls should say which Visual Studio delete operation they request, so the intent is clear at the call site and hard to get wrong later. Behaviour should not change.

When resolving a node's references, this code removes the node quietly in three cases. The first is when loading throws and the inner exception is a `FileNotFoundException`. The second is when both `sourceEntity` and `destinationEntity` are null. The third is when both `sourceLinkProperty` and `destLinkProperty` are null. Each case calls `DeleteItem(1, node.ID, true)`. The literal 1 matches `__VSDELETEITEMOPERATION.DELITEMOP_DeleteFromStorage` in the VS shell interop enum, but only a comment says so. The first call site's comment even has to explain what "operation code of 1" means.

I'll pass `(uint)__VSDELETEITEMOPERATION.DELITEMOP_DeleteFromStorage` instead. The cast is needed because `DeleteItem` takes a `uint`. The value is the same, so nothing changes at runtime. The silent `true` argument stays, and so does the early `return` after the first two deletions. I'll reword the first comment to talk about deleting from storage rather than a number. The menu command that deletes a `MetadataFileNode` through `Parent.DeleteItem((uint)1, ...)` should get the same treatment, since it is the same operation. There is nothing new to test: the existing behaviour of deleting from storage without a prompt should still hold.